When an assertion inside a UI-thread event handler fails in the ProgressForm tests, the failure is not reliably captured and reported. Depending on global Application state, the test can pass wrongly or hang. The exception should end the run and fail the test.

Right now the test registers an Application.ThreadException handler that stores the exception in `failure` and closes `main`. That handler is global and never unsubscribed, so handlers pile up across tests. It also depends on the thread's unhandled-exception mode, which the tests don't set explicitly. If an assertion in a Shown or Load handler throws and the handler isn't invoked the way I expect, `failure` never gets set. Then `ended` either times out or the test passes wrongly.

I'll set UnhandledExceptionMode.ThrowException at the start of the worker thread that runs each action. That way any exception in a handler propagates out of Application.Run. I'll wrap Application.Run(main) in a try/catch that assigns `failure`, and drop the ThreadException subscription. `ended.Set()` still runs afterwards. The 20000 ms wait stays as the hang guard. A test should confirm that a failing Assert inside a handler reaches `failure` and fails the test instead of hanging.